The two leg-reversal blocks in this indicator, one for a green leg starting and one for a red leg starting, open straight into their volume adjustment. I want a bit of visual breathing room at the top of each block so the logic reads more easily. Behaviour must stay exactly as it is.

Each block fires on a three-bar pattern. The green one needs two up closes after a down bar and direction not already 1. The red one needs two down closes after an up bar and direction not already -1. Each then, if direction held the opposite value, removes Volume[1] from the opposite leg's running total, RedLegVolume or GreenLegVolume, before flipping direction. The first line inside each opening brace is that subtraction with its trailing comment, so the condition and the adjustment run together visually. The red block already has a blank line after direction=-1, so the spacing is also inconsistent.

The only change is an empty line right after each opening brace, placed the same way in both blocks so they stay symmetric. No condition, assignment or comment changes. The KLabelTrigger check and everything after it stay untouched. Nothing elsewhere depends on this, and there is nothing new to test. At most I would recompile and confirm the plotted values on a chart are unchanged.